Editor tests that run the player with only script commands do not behave as intended. The first command is probably taken as the home folder instead of being run, so the script loses its opening step and uses a strange home. Script-only runs should execute every command in a fresh home. The tests that reuse a home across two runs should keep working.

EditorTests has two overloads. One is RunScript(params string[] script), which forwards RunScript(null, script). The other is RunScript(string home, params string[] script). A call such as RunScript("wait-for …", "wait 60", "quit") fits both in expanded form, and every argument has the same type, string. C#'s tie-break prefers the candidate with more declared parameters, so the compiler probably picks the home overload. The first script line then becomes home, and only the rest runs as the script. The forwarding call with null and a string[] binds the home overload in normal form, so that path already works. The trouble is every direct script-only call.

Reordering or adding casts at each call site would be fragile. Instead I rename the home-taking method to RunScriptAt, so it can never compete with the params-only RunScript. RunScript forwards to RunScriptAt(null, script). The cache test that reuses home for its two runs, the first clicking NewProject and the second EditProject, now calls RunScriptAt explicitly. I should search the project for any other two-argument RunScript calls that mean a home and switch them over too. The rename itself is the fix, so no new test is needed. The existing script-only tests now get their whole script, starting with the first command, in a fresh home. The cache test still needs its cache files to survive between the two runs.